Ledger entries send their start and end times as JavaScript millisecond ticks through a Newtonsoft helper. The computation is wanted in standard .NET, while keeping the value on the wire exactly the same: UTC milliseconds since the Unix epoch. Then the wire format no longer depends on that library helper.

Right now, when the ledger entry JObject is built, startTime and endTime are each converted to UTC. They are then passed through JsonConvert.ConvertDateTimeToJavaScriptTicks, and the results go into the "startTime" and "endTime" properties. The comment already says what the server expects, which is UTC millisecond ticks. I want to produce that number with DateTimeOffset.ToUnixTimeMilliseconds on a DateTimeOffset built from the UTC DateTime. That matches the converter that now serializes dates as Unix-epoch milliseconds, so both paths share one method. I keep the ToUniversalTime call so that the resulting offset is zero. Otherwise a Local-kind value would pick up the machine's offset.

The reason, traceId and reset-flag logic stays as it is. One edge case is an Unspecified DateTime. ToUniversalTime treats it as local time, which is what happens today. A test should assert that a fixed UTC instant yields the same millisecond value as before, and that it round-trips through DateTimeOffset.FromUnixTimeMilliseconds.